The Discounts module does not build: `DiscountCoupon` is declared as two separate full classes in the same namespace, and the two declare different base types. It needs to become one coherent type, so that the module compiles and a host can register and run it.

Today this file declares `DiscountCoupon` as a non-partial class deriving from `DiscountAbstract` and implementing `IPreferredContent`. It also carries `SourceType`, a JSON-ignored `Orders` collection, and an `OrderNumbers` projection. Another file declares `DiscountCoupon : ContentBase` with its own constructor. Two full declarations of one type cannot compile, and a partial type also cannot name two different base classes. So I am making both declarations partial and letting the `ContentBase` declaration own the base type. This file keeps only the `IsComplexView` and `UrlPath` overrides, and I drop the now-unused usings.

Rather than merging everything into one file, I am keeping the split. I am dropping `SourceType`, `Orders` and `OrderNumbers` from this file. I still need to check whether the other part, or something else, provides them, and whether anything else depends on `IPreferredContent` or `DiscountAbstract` for coupons. I also need to confirm that `ContentBase` exposes virtual `IsComplexView` and `UrlPath`, or the overrides will fail. The check that matters is that the project builds. I also want a host to call `AddElvavexDiscounts`, run each `ISchemaConfigureService.Configure("base")`, and list the sidebar items without errors.